The code-behind of FriendListPage is hard to read. A local variable has the same name as its type, UserInfoDetailPage. Another local is called only frd. An unused FriendGroup is allocated inside the context-menu handler. None of this changes behaviour, but it slows down anyone who reads or edits the flyout and menu logic. The page should keep its exact behaviour and read cleanly.

When the flyout opens, the handler declares a local named UserInfoDetailPage of type UserInfoDetailPage. That name shadows the type, which is legal but confusing. The local is used once, to set FriendContent.Content. The view model cast is held in frd, which says little. The flyout-closed handler declares another same-named local only to call Dispose on it. In the menu handler, `new FriendGroup()` is assigned to fg, and fg is probably never read afterwards. That is worth confirming before I delete it, though the constructor is unlikely to have side effects worth keeping.

I will inline the page assignment directly into FriendContent.Content. I will rename frd to friendListVM. The close handler becomes a single null-conditional call on the `as` cast, so non-UserInfoDetailPage content is still left alone and null is still tolerated. I will drop the unused FriendGroup. The behaviour stays the same: the service lookup, the message type, the fallback to string.Empty when there is no view model or selection, and the Dispose semantics. I prefer this over pulling the lines into a helper method, because each body is only two or three lines. Other views are being tidied in the same spirit with clearer loop and member names and fixed control-name typos, so this fits. There is no new logic to test. The checks are a build and a quick manual open/close of the flyout to see that the detail page appears and is disposed.